The viewer always ends up at scale-to-width, whatever auto-zoom mode the user picks in the settings panel. After loading an image, and after choosing a mode in the panel, the chosen mode gets overridden. Picking "shrink to client size" or "fit whole" should actually take effect. The print-size readout in the details should also not divide by a zero density.

In the settings panel, the mode-change handler sets the label, shows a warning, and calls ApplyAutoZoom(true). It then calls SetZoomMode(ZoomMode.ScaleToWidth), which undoes whatever ApplyAutoZoom just selected. ImageLoader does the same in two other places: at the end of a load, and inside ApplyAutoZoom when saveCurrentPosition is true. I drop the panel's forced call rather than, say, re-setting the mode from ToggleModeIndex afterwards. ApplyAutoZoom already maps the chosen mode to a ZoomMode, so one path should decide it, and the loader's overrides go for the same reason.

Once density is no longer forced to 96 before the metadata is read, GetImageDetailInfo reports the image's own density. That density can be zero. The print-size branch divides OriWidth by OriDensityX, so I guard each division and fall back to 0.0. The existing num2/num3 != 0 check then skips the text. Tests should pin the canvas ZoomMode after a load. With ShrinkToClientSize selected, a small image should land at ScaleToHeight, not ScaleToWidth.